Several test suites each carry their own private helper for "wait until the client has an entity of this kind, then give it to me." The copies have drifted apart. One quietly adds a world-entity filter, another ignores filters and queries the collection twice, and their timeouts and failure logging differ. As a result the same call means different things depending on which file it sits in. I want one shared way for any test to wait for and fetch an entity from the client, with the same rules everywhere. It should skip entities that have already been destroyed, and a timeout should report the client log.

Right now this file has a private static Entity<T>(GameClient, Func<T,bool>) helper. It spins client.RunUntil until EntityCollections.Entities.OfType<T>() yields the first entry that matches the optional predicate, then asserts with client.Log. The second test file has a near twin. That one also requires x to be alive (the Unity bool check) and x.isWorldEntity, and it uses a timeout of 10. The WorldTestCommands copy takes no predicate at all: it waits with Any() under a 10-second limit, asserts without any log, and then calls First() again. Three helpers with one name but different contracts is the real problem. A test moved between files would change meaning silently.

Every copy takes the client as its first argument, so the lookup belongs on GameClient, which already owns RunUntil, Log and Run. I'll add a public Entity<T>(Func<T,bool> which = null) constrained to ShEntity there. GameClient then needs System.Linq, LanvaTor.Collections and Xunit. I could have put it in a shared static test-utility class, but then callers would still have to pass the client around, and an instance method reads more naturally at each call site. I won't keep a thin wrapper in each file either; the point is to delete the copies.

For the contract I keep the liveness check and drop the implicit isWorldEntity. Liveness is always wanted. The drop test, for example, compares against a held item, and the sell-furniture test waits for `!placed`. A destroyed Unity object still sitting in the collection should never be handed back. The world-entity filter, though, is a policy that only makes sense for items, and callers here already spell it out (x.isWorldEntity && x.index == toolkit, and so on). So the one caller in the other file that relied on it implicitly, Collect, has to add x.isWorldEntity to its own predicate. Its other users (ShFire, ShVault, ShMineAP, ShTerritory) are probably always world entities anyway, but I should confirm that nothing in those scenarios puts an inventory copy in the collection first. I'll also assert with Log on failure, which the WorldTestCommands copy never did. Because the found value is captured inside the RunUntil condition, the result is the exact instance that satisfied the wait rather than a second query.

One behavioural shift is the timeout. The other two files passed 10 to RunUntil, and the shared method uses RunUntil's default, as this file already did. I need to check what that default is. If it is shorter than 10, the slower world tests (the plugin-loaded map, the apartment/car preview) could start flaking. If it is longer, failures just take longer to report. Either way it should be a deliberate choice rather than an accident.

After that the call sites are mechanical: Entity<X>(client, pred) becomes client.Entity<X>(pred) throughout the shop, ATM, ownership, trade, safe, drop, parachute and apartment tests here, and likewise in the other two files. GameClient's Field<T> reflection helper moves to ClientDriver at the same time, which is a separate tidy-up that touches GameClient anyway.

For verification, the existing suites are the test. They all run through the new method, so they should pass unchanged in behaviour. The important ones are the drop test, which must find the newly dropped pistol and not the held one, and the furniture test, whose `x != held` filter must pick the placed chair. Collect must still pick up the world item rather than anything in the player's inventory, and a deliberately missing entity should fail with the client log attached.